The UI_SYS_1041 form no longer builds against the current UI framework. It uses style and toolbar button names that the framework no longer defines. It has to compile and keep the same layout and the same edit, add, save, delete, filter and close buttons as other migrated screens.

Right now UI_SYS_1041 sets SelectedStyle to STStyle.style2 in its constructor. GetButtons builds CommonButtons from ToolButton.Edit, Add, Save, Del, Filter and Exit. The framework has renamed these members: other screens being migrated now use ToolButton.Modify, ToolButton.Delete and ToolButton.Close, and styles such as STDP and STSP. So the old names are probably what breaks the build. I map Edit to Modify, Del to Delete and Exit to Close, and keep the button order. For the style I choose STStyle.STDP. The mapping from style2 to STDP is my own judgement; nothing in the code states it, so someone should confirm it on screen.

I also add an alias for QUADEDOR.Proxy.SystemSvcProxy. Two of the other migrated files add namespace aliases for their proxies too, probably because a type name now clashes between imported namespaces. The code further down in this file still needs a look for old enum names, for example in any button-click switch. A check should confirm that the form compiles, that the six buttons appear in the same order, and that the layout matches before.